The control's public ValueChanged event is backed by a private field called trackBarScrollEvent. The name suggests a scroll event and misleads anyone reading or maintaining the control. The backing field should be named to match the event it supports, with no change in behaviour.

The control wraps a trackBar and subscribes its own OnValueChanged handler to trackBar.ValueChanged. It exposes a custom ValueChanged event with explicit add and remove accessors that store handlers in a private EventHandler field named trackBarScrollEvent. OnValueChanged checks that field for null and raises it with this as the sender, so subscribers see the wrapper rather than the inner track bar. The event is about value changes, but the field's name points to Scroll, which suggests that scrolling and value changes are the same thing here.

I'm renaming the field to valueChanged so it matches the public event and the accessors read naturally. I'm keeping the explicit accessors and the null check rather than switching to a field-like event, because that would be a larger change than a rename needs. The field is private, so callers don't change. I still need to check the rest of the file for any other references to trackBarScrollEvent. Behaviour stays the same, so existing tests only need to confirm that subscribers still receive ValueChanged with the wrapper as sender.